The report wizard pages build their report-viewer redirect URLs with redundant string conversions. Values like `ddlBranch.SelectedValue`, `ddlType.SelectedValue`, `ddlStatus.SelectedValue` and the text-box `.Text` values are already strings, yet they are wrapped in `.ToString()` again. In the library report wizard this affects the book-issued (student and employee), book-returned and item-list redirects, and the same pattern repeats in the other report wizards. The extra calls make the long concatenations harder to read and compare. They should be dropped so the code is consistent across wizards, with no change to the URLs produced or to which report opens.

In the library report wizard, the click handler picks a report by checking which radio button is set: `RbBookIssuedStud`, `RbBookIssuedEmp`, `RbBookReturned`, `RbItemList` and others. For the book-issued and book-returned options it concatenates a viewer URL from the request authority, the date text boxes, the checked class and section values, and `ddlBranch.SelectedValue.ToString()`. The item-list branch passes `ddlType.SelectedValue.ToString()` and `ddlSubject.SelectedValue.ToString()` into `Convert.ToInt32` and appends `ddlStatus.SelectedValue.ToString()`. `SelectedValue` is already a string, so every one of those `.ToString()` calls returns the same instance and does nothing except lengthen lines that are already very long.

There is no functional fault here. The need is readability and consistency. The same noise appears in the inventory wizard (`txtFromDate.Text.ToString()`, `ddlItemCate.SelectedValue.ToString()`, `ddlSaleBranch.SelectedValue.ToString()`) and in both student report wizards, where `SelectedItem.Text.ToString()` and `SelectedValue.ToString()` are assigned to locals such as `Row1String`, `FilterCriteria1`, `EmployeeID` and `Filter1`. I want to clean them all up together so the wizards read alike. I also don't want a reviewer comparing two redirect lines to wonder whether one conversion matters when the other lacks it.

I'm deliberately keeping this a pure removal. I'm not moving the URL building into a shared helper or switching to a formatted string, even though the repeated `Pathname` lookups and near-identical concatenations suggest it. That would make the change harder to verify line by line. Keeping every argument, separator, parameter name and `false` end-response flag where it is means the only thing to check is that a `.ToString()` disappeared. The `Convert.ToInt32` calls in the item-list branch stay. They still receive the same string, so parsing behaves exactly as before.

The edge case worth thinking through is a null value. A `DropDownList`'s `SelectedValue` probably returns an empty string rather than null when nothing is selected. If so, dropping `.ToString()` changes nothing: concatenation of an empty string is unchanged, and `Convert.ToInt32` would see the same empty input either way. If a value could ever be null, the old code would have thrown on `.ToString()`, while the new concatenation would simply insert nothing. That is not a regression in any path that works today. `SelectedItem.Text` in the student wizards is guarded by `SelectedIndex > 0`, so `SelectedItem` is non-null there. The other wizards not shown here probably carry the same pattern and still need a pass.

For verification, the key property is that each radio option yields a byte-for-byte identical redirect URL before and after. A test or manual check should select each report type with representative dates, branch, class and section choices, and compare the target URL. It should also confirm that the item-list report still receives integer type and subject ids. On the student wizards, it should confirm that the criteria and filter locals hold the same strings as before.